The word breakdown in the reading report treats every character of a Chinese line as its own word. Each one is coloured by itself and has no pinyin or English meaning attached. For a learner, that makes the breakdown far less useful than the page itself, which already groups characters into dictionary words for its pinyin.

The breakdown should instead group a Chinese line into the same words the page uses. Each word should show its pinyin and English gloss. A word should be marked correct only if every character in it was read correctly, and its audio should play the whole word.

Lines that are not Chinese should behave as they do now. Report lines rebuilt from a saved result should also get their word breakdown, even though they have no audio timing.

Right now BuildWords steps through the aligned units one at a time. For each unit that has an Expected string it adds one WordBreakdownVm, coloured by that unit's Kind, with its audio range taken from unitRanges at the same index. For Chinese, each unit is a single character, so the breakdown ends up as a row of isolated characters. Separately, the path that rebuilds ReportLines from a stored result fills vm.Units but never calls BuildWords, so those lines come back with no words at all.

I don't want to invent a second way of segmenting text. The page already splits Chinese through the pinyin dictionary, so I'll use the same source: PinyinIndex.FromService(o._pinyin). I'll pass it the concatenated Expected text and keep only the length of each word it returns. Then I walk the units in strides of those lengths, joining the Expected strings of each group. Pinyin comes from index.TryGetReading and the gloss from o._cedict.TryGetGloss, both only when the line's language is "zh". For any other language each unit gets a size of 1, so those lines behave exactly as before.

The colour becomes green only if every unit in the group matched. The audio starts at the first unit's range and ends at the last unit's range. Either lookup can be null when unitRanges is shorter than the units. On the rebuilt-result path I pass an empty list, so both ends come out null.

There are a few edge cases. If the segmenter's lengths don't add up to the unit count, the loop needs to stop on both counters, and the group needs clamping with Math.Min so GetRange can't run past the end. A group whose first unit has a null Expected is still skipped, as before. The catch is that this skip now drops the whole group's stride, and Concat treats the nulls as empty strings. That only lines up if the segmenter's lengths track non-null units, which I should check.

I also need to reset ResultTitle, ResultFeedback and ScoredButIncomplete alongside the other cleared result fields, because that reset belongs with the same report work.

For tests, I'd pin down these behaviours:
- a Chinese line whose multi-character word comes out as one entry, with its pinyin and gloss;
- a word with one mismatched character shows red;
- the word's AudioEnd comes from its last character;
- a non-Chinese line still yields one word per unit with no pinyin;
- rebuilt report lines now carry words.